Two local variables in the view model have names that mislead readers. In the Android branch of the permission request, the variable named `bluetoothLE` holds the BLE permission service, not a Bluetooth LE object. In `AutomaticLoggerUpload`, `index` is not a position in anything. It counts uploads that have started and not yet been answered. Please give both variables names that say what they hold, so the permission flow and the upload-progress logic read clearly. Behaviour must stay exactly the same.

In the Android permission path, the code fetches `IBLEPermission` from `DependencyService`, stores it in `bluetoothLE`, and calls `RequestAsync` on it. If the status is not `Granted`, it sets `SettingsPreference.BLEPermission` to false and calls `RequestAsync` again. The name suggests a Bluetooth adapter or connection, so someone skimming the code could think a device is involved. I'll rename it `blePermission` in its declaration and in both calls. Nothing else in that block changes.

In `AutomaticLoggerUpload`, the comment already explains that the counter tracks uploads started and not yet answered. It increments before each NFC upload. It decrements right after the web call returns, before the error-code check. The toast and loading indicator show when it is zero before an upload starts, and the loading indicator hides when it is back at zero. Calling it `index` suggests a loop position, and that is confusing next to `ForEach`. I'll rename it `pendingUploads`, update all five uses, and reword the comment to match. I'm only renaming here. The comment above the `ForEach` still says the async lambdas run concurrently and are not awaited, and I leave that and the counter logic exactly as they are.

The renames are local to these methods, so no other file needs to change. I'll do a quick search to make sure neither old name is still used in those scopes, since a missed `index` could bind to something else. A test only has to confirm that behaviour is unchanged. With several NFC entries, the toast and loading indicator should show once and the loading indicator should hide once every response has come back. On Android, a denied permission should still set the preference to false and request again.